A SpectrumCondition created with no arguments currently asks for a profile spectrum. Callers who just build a default condition mostly want a single-scan spectrum. The parameterless default should therefore be the single-scan type, so that a default condition behaves the way callers expect.

The parameterless SpectrumCondition constructor chains to the two-argument one with SpectrumType.Profile and a null scan list. The two-argument constructor stores the type in SpecType. It copies the list, so a null list becomes an empty one. Its comment says the default passes Profile. The change is narrow: chain with SpectrumType.Single instead, and update that comment so it still describes the default correctly. The two-argument constructor and its list copying stay as they are, so explicit callers are unaffected.

One edge case needs care. A default condition now carries Single with an empty scan list. Whatever consumes the condition, probably GetMassSpectrum, has to handle Single with no scan numbers sensibly, and I still need to check that. Any code that relied on the default meaning Profile needs a look too. A test should pin down that new SpectrumCondition() yields SpecType Single and an empty, non-null scan list.